Running the same command more than once misbehaves. Stored-procedure and table-direct commands that are not prepared bind their parameters again on every run, so duplicates pile up in the driver's collection. Text commands, once prepared, skip parameter preparation on later runs, so parameter changes made after Prepare are probably not picked up. Repeated execution should bind each parameter once and reflect current parameters.

Today PrepareParameters returns at once when prepared is set, whatever the CommandType, and PrepareParametersForSQL has the same guard of its own. For StoredProcedure and TableDirect, when the command is not prepared, every call adds each p.WrappedParameter to command.Parameters again; the comment there admits this. For Text, a prepared command never rebuilds its positional parameter mapping, so the command probably keeps whatever it had when Prepare ran.

I want the prepared shortcut to apply only to non-Text commands. Text commands should always go through PrepareParametersForSQL, so I drop its internal prepared check. For the by-name path I skip any wrapped parameter that command.Parameters already contains, rather than clearing the collection, because clearing could drop something bound elsewhere. I still need to check that PrepareParametersForSQL itself does not append duplicates when it runs more than once on the same command. Tests should execute a stored-procedure command twice and assert the driver's parameter count equals the wrapper's. They should also change a parameter on a prepared text command between runs and check that the new value is used.